Every synthesized stimulus (waveform composition, Nyquist packed tones, white noise, pulsed pure tone) repeats the same plumbing in its render method: it declares itself mono, works out its own duration from whether it is the target or the standard, and only then builds the sound. The same pattern appears in the gap-detection, FM and multi-burst stimuli. This repetition hides what each stimulus actually does and lets a new stimulus get it wrong. Each timed stimulus should describe only the sound for a given duration, and its output should stay exactly as it is today.

Right now each stimulus in this file overrides the public `Render(bool target, Random random, out int channels)`. Each override sets `channels = 1`, calls `Seconds(target)` to get its length, and passes the result through `Synth.Shape` at `Level`. `PulsedPureTone` also hands that same duration to `Synth.Train` and reuses it for each pulse. The only parts that differ between stimuli are the frequency list, the noise source and the train. The mono declaration and the duration lookup are pure ceremony, copied into every class, and the gap-detection, FM and multi-burst stimuli copy them too.

The cause is that `TimedStimulus` leaves the whole public contract to its subclasses, even though every timed stimulus here is mono and gets its length the same way. I want the base class to own that. Its public `Render` should set the channel count and resolve the duration, then call a protected hook, `Render(bool target, Random random, double seconds)`, which returns only the samples. The other option is a shared helper that each override calls. That would still leave an `out` parameter in every subclass, so I prefer the template method. This also lets most bodies collapse to a single expression. The XML doc comments on these classes mostly repeat what the short bodies and the display attributes already say, so I am dropping them as part of the same cleanup.

The output must stay bit-for-bit the same, so I need to check a few things. Frequency parsing still splits on commas, drops empty entries and parses with the invariant culture. It now passes the enumerable straight to `Synth.Sines` instead of first materialising an array, which should not matter as long as `Sines` walks it the way it walked the array. I should confirm that it enumerates the sequence only once per sample loop, or at least that re-enumerating it is harmless. The Nyquist count keeps the same truncating cast of `0.5 * Synth.SamplingRate / Fundamental`. White noise and multi-burst both draw from `random`, so the number and order of draws must not change. That also depends on the reworked `Synth.Noise` drawing in index order, which it should, since it maps over a range.

Beyond this file, `TimedStimulus` needs the new public wrapper and the abstract protected hook, and every subclass has to move to the new signature in the same step, or the build breaks. I also need to check whether any caller or non-timed stimulus relies on the old override being on these classes directly. Those should see the same public method on the base. Whether `Seconds` stays a base-class member that the wrapper calls is something I still need to decide there.

A test should render each of these stimuli for both target and standard with a fixed seed. It should check that the channel count is 1 and that the buffer length matches `Synth.Samples` of the expected duration, or of the full train for the pulsed tone. Ideally it should also compare the samples against values captured before the refactor, so that any change in random draw order or in scaling shows up.